The skill buildup screen no longer compiles. The button trigger names were unified across the UI: click is now `EarthUIButton.Trigger.OnClick`, and the long-press and release triggers are renamed too. The skill buildup state names were also made consistent, so the material-skill and set-equipment selection states now follow the same SELECT_ pattern as the other selection states. This screen still uses the old names for its state callbacks, its popup range checks and its popup close buttons. It needs to build again and behave exactly as before: same panels, same popup handling, and close buttons that still react to a click.

Right now euiSkillBuildup builds a table of display callbacks indexed by STATE. DispMatSelect is registered under SKILL_BUILDUP_MAT_SELECT and DispSetEquipSelect under SKILL_BUILDUP_SET_SELECT_EQUIP. Two places use SKILL_BUILDUP_SET_SELECT_EQUIP as a boundary. In the refresh path, anything above it and up to SKILL_BUILDUP_POPUP_COMP counts as a popup and goes to m_buildupSkillInfo. The panel switcher returns early for states above it, and otherwise loops from SKILL_BUILDUP_SELECT_EQUIP up to it, showing the current panel and hiding the rest. The two popup setup callbacks wire "Offset/Close_Button" with EarthUIButton.Trigger.CLICK to OnTouckClose.

The cause is outside this file. The Trigger values were renamed, and the state enum, probably declared in another part of this partial class, now uses SKILL_BUILDUP_SELECT_MAT_SKILL and SKILL_BUILDUP_SELECT_SET_EQUIP. Other screens are already being moved over: euiEquipmentBreakPopup and euiItemSell switch CLICK to OnClick, PRESS_STAY to OnLongPress and PRESS_RELEASE to OnRelease, and euiBuildupUtil switches its tab buttons from LeftClickUp to OnClick. So every reference here to the old names is now a compile error, and the fix is to use the new names everywhere this file touches them.

I could instead add the old names back as aliases on the enums so this file needs no edits. I don't want that. The point of the rename is one consistent vocabulary, apparently with CLICK and LeftClickUp both becoming OnClick, and aliases would keep two sets of names alive and invite new code to use the old ones. Updating each call site to the exact new member keeps the behaviour explicit: the close buttons still fire on click, and the state callbacks still point at the same handlers.

The main thing to protect is ordering. The panel loop steps through STATE with state++ and depends on the panel states being contiguous from SKILL_BUILDUP_SELECT_EQUIP to the set-equipment state. The popup check depends on every popup state sitting after that boundary and at or below SKILL_BUILDUP_POPUP_COMP. I need to confirm that the renamed enum only changed names and did not reorder members or insert anything between them. If it did, the loop would call the wrong callbacks and the popup window would cover the wrong states, and the compiler would not catch it. The comments near these checks still mention SKILL_BUILDUP_SET_SELECT_EQUIP. They do not affect the build, but they will read as stale.

Beyond this file, every other user of the old STATE names and every AddTouchEvent call using CLICK, PRESS_STAY, PRESS_RELEASE or LeftClickUp has to move too, or the project will not compile. The further changed files are probably more of these. I'll search the whole project for the old identifiers, since one leftover breaks the build.

For tests, I want to pin down behaviour, not just compilation. Entering each selection state, including material-skill selection and set-equipment selection, should show its panel and hide the previous one. Entering a popup state should leave the panels alone and refresh m_buildupSkillInfo, with isOpen true only for SKILL_BUILDUP_POPUP_COMP. Both popup close buttons should still call OnTouckClose on a normal click and still work as the back-key target. A check on the enum order, meaning the selection states are contiguous and the popup states lie strictly after the set-equipment state, would catch a future reordering that silently breaks the range logic.